The number text view treats its `format` field as a composite format string, so a designer has to enter something like "{0:N0}" in the inspector. Entering a plain numeric format such as "N0" or "F2" shows that literal text instead of the number. The field should accept standard .NET numeric format specifiers directly.

Today every place that writes `textMesh.text` passes `format` and the value to `String.Format`. This covers the current-value refresh, the generic `UpdateText<T>`, and both the per-frame lerp step and the final snap in the animation coroutine. That means `format` has to contain a "{0...}" placeholder. A bare specifier like "N0" contains no placeholder, so it prints as-is and the value never appears. The simplest fix is to format the value itself. `m_currentValue` is a double, so `m_currentValue.ToString(format)` works there. `UpdateText<T>` is generic, so I check for `IFormattable` and call `ToString(format, null)`, falling back to plain `ToString()` otherwise. Passing a null provider keeps the current culture, as `String.Format` used.

All four call sites must change together, or the animated and static paths would read `format` differently. Any scene or prefab that already stores a "{0:...}" string probably needs updating, and I still need to check for those. A test should confirm that "N0" renders a grouped integer, both after the animation finishes and through `UpdateText` with a double and with a non-formattable type.